In this order-payment code and several other forms, text is cut with a bare `Left(text, n)` call. Inside these classes `Left` can be taken as the member's own `Left` position property rather than the Visual Basic string function, so the calls probably fail to compile or do not mean what they should. The truncation needs to resolve to the string function everywhere, with the same limits on colour name, description, warranty, department and subdepartment text.

In `AutoPagoPedido`, bare `Left` does all the truncation: the colour name from `DevColorName` is cut to 10 characters, the description built from `lblfind.Text`, `extracode`, `TallaName` and `ColorName` to 200, and `lblGarantia`, `lbldepartament` and `lblsubdep` to 70 each before they go to `AddItemInPedido`. These partial classes are probably forms or controls, and they inherit a `Left` integer property that sits closer in scope than the imported `Microsoft.VisualBasic` module function. `Left(x, 10)` then points at that property and not at the string routine. The same pattern appears in `invent`, `PagoCtrlNew`, `OrdenC`, `compraspro`, `Facturacion` and `ventas`, so they need the same fix.

I plan to qualify each call as `Strings.Left`. It keeps the current behaviour: it returns the whole string when the string is shorter than the limit, and it gives an empty string for Nothing. Switching to `String.Substring` would throw on short or null input and would need length guards at every call site, so I am not doing that. A module-level import alias would also work, but it hides intent and could still clash. The `Try`/`Catch` around the colour name stays as it is. A test should check that a colour name longer than 10 characters is cut to 10 inside " Color (...)", that a description over 200 characters is cut to 200, that 70-character fields are truncated, and that shorter inputs pass through unchanged.